The check for whether a header or footer format contains a page number should sit with the rest of the book header/footer formatting helpers instead of as a method on the format string. The "no page number on first page" rule must keep working exactly as it does now.

Right now the header and footer getters return null when there is no header or footer. They also return null when _noPageNumberOnFirstPage is set, _pageIndex is 0 and the format string reports that it contains a page number through an instance-style call, _header.FormatContainsPageNumber() or _footer.FormatContainsPageNumber(). Otherwise they delegate to ReportUtils.FormatBookHeaderFooter. The page-number token knowledge is probably split between that extension-style helper and ReportUtils. I want one place that knows the tokens, so I am calling a static ReportUtils.FormatContainsPageNumber with the format as an argument. The old method's home and its other callers still need a look so that nothing else keeps depending on it.

This is a relocation, not a behaviour change. A test should pin down that on page index 0, with the flag set, a format containing the page number gives a null header and a null footer. It should also check that a format without the number is still rendered on that page, and that later pages are unaffected.